The Multicam network-notify encoder (MulticamNetNotify) has no command codes of its own within its class. Its frames need fixed command byte values, the same ones used for this family in the older CAVSP part 008, so that peers on either protocol read shutdown, ping/pong, connect and file-status notifications the same way.

MulticamNetNotify, like the other IPDP encoders, builds frames whose first byte is the family and whose later bytes carry a command. Right now the class holds no table of its own command codes. Sibling encoders are being given their own nested code tables at the same time, so MulticamNetNotify needs one too. Otherwise its values are probably shared with, or taken from, definitions that don't belong to this family. I'll add a nested static class of byte constants inside MulticamNetNotify rather than one global enum. That keeps each family's numbering separate, and it matches how most of the other encoders are being done.

The values have to match the older CAVSP part 008 exactly. Ping is 11 and pong is 2, so the numbers aren't sequential and need care. The family byte 0x89 should be kept among them, since frames start with it (LogicIpdpFamily.MulticamNetNotify). The frame builders in this class probably need checking so that slot 0 carries the family and a later slot carries the command, as the play/playlist responders now do. A test should encode each notification and check the leading family byte and the command byte.